The calculator code keeps its error placeholder in a private field with the one-letter name `e`, and the check that spots an error in an input field spells out "Error" as a separate literal. The field name says nothing about what it holds. It also reads too much like `quadratische_Funktion.e`, the quadratic function's coefficient, which sits on the same lines. Because the word lives in two places, changing the placeholder later would quietly break error detection. I want the error text to have one clearly named source that every write and every check uses, with no visible change in behaviour.

Right now CalculationManager declares `private string e = "Error";` and uses `e` wherever a result cannot be shown. SetText writes it when `errorInIF` is set. The linear function results use it for `IF_nullstelleLinF`, `IF_anstieg` and `IF_achsenabschnitt`, the quadratic results for the eight `IF_...Quadr` fields, and the unit conversion for `IF_Einheiten_rechts` and `IF_Einheiten_links`. On the reading side, GetValue treats a field as empty when its text has length zero or equals the literal "Error", and then returns `new Result(0, false)`.

There are two problems here. The first is readability. In lines like `quadratische_Funktion.e.hasValue ? quadratische_Funktion.e.s : e`, the coefficient `e` and the error string `e` sit next to each other. That line is correct, but a reader has to stop and work out which `e` is which. The second is a hidden coupling. GetValue recognises an error only because its literal happens to match the field's value. If someone edits the field to something else, error fields would be parsed as numbers and probably produce a second error, or a wrong value, instead of being treated as empty.

My plan is to rename the field to `errorText` and have GetValue compare against that field instead of the literal. One alternative is to make it a `const`. I am not doing that because the change is meant to stay a plain rename. Keeping it a private instance field leaves its type and access unchanged. Another alternative is to pull the string from some shared or localised source. That is more than this cleanup needs, and it would draw in other files.

Renaming has one thing to watch. The field is private and has no serialization attribute, so Unity probably does not store it in scenes or prefabs, and no inspector value should be lost. I still need to check every bare `e` in the file before I rename. There could be a lambda parameter, a `catch (Exception e)`, or a local called `e` that shadows the field. Those have to stay as they are, and each real use of the field has to be switched over. Member accesses such as `quadratische_Funktion.e` must not be touched, since they refer to the coefficient. Because the value stays "Error", everything the user sees stays the same.

Alongside this, the calendar code has a local named `eventDatakkk`, which I want to rename to `eventData` as part of the same naming cleanup. It is used in two places: where `CalendarEvent.NewEvent` creates it, and where it is assigned to `calEv.eventData`. Both must change together. After that, a project-wide search for `eventDatakkk` and for the old field name should come back empty.

For tests, I want to pin down the round trip. When SetText runs with `errorInIF` true, the field should end up showing `errorText`. When GetValue then reads a field that shows `errorText`, it should return a Result with `hasValue` false and value 0, the same as for an empty field. I would also check one output from each of the linear, quadratic and unit-conversion paths. Each should show exactly the error text when no value can be computed, and each should show the number when one can.